The permission flags enum has been renamed so that its members match the claim values and the `Allow*` properties on permission records (for example "SYS_COMPANY:AllowEdit"). Its "none" member is now called `NotAllow`. The old member names no longer exist, so the permission service no longer compiles. The service needs to use the new names and keep exactly the same behaviour: caching permissions as bitmask integers, and checking single actions against that cache.

This service turns each permission record into a bitmask. It sets a flag bit for every true AllowRead, AllowCreate, AllowEdit, AllowDelete and AllowExport, and stores the result as an int in `_cachedPermissions` under `PermissionKey`. When checking access, it maps a `PermissionAction` to a single flag and tests `(permissionValue & (int)flag) > 0`, with unknown actions falling back to the "none" member. Those references use `PermissionFlags.Read`, `Create`, `Edit`, `Delete`, `Export` and `None`. The enum now names them `AllowRead`, `AllowCreate`, `AllowEdit`, `AllowDelete`, `AllowExport` and `NotAllow`, so every reference has to be updated.

I'm doing a straight rename rather than adding aliases on the enum. The sibling permission service makes the same substitution, including comparing against `NotAllow` in its any/all checks, and a single naming scheme keeps the flag names identical to the claim strings that `LoadFromClaims` parses. The switch keeps its fallthrough to `NotAllow`. Assuming that member is still zero, as `None` probably was, an unknown action still yields false. I should confirm that the numeric bit values did not change, because the cached ints and any persisted values depend on them. The new UI tests already exercise `AllowRead | AllowEdit` against an Edit check. A test in this area should pin down that each `Allow*` property sets only its own bit, and that an unmapped action is denied.